The gas mask toggle code is harder to read than it needs to be. When a worn mask is taken off, the code copies it into a separate `Thing` variable and stores the add result in a flag before branching. It then refers to the mask by different names in different places. The branch that equips a carried mask names its variable `immask`, which says little. The maintainer wants this tidied so each mask has one clear name, and behaviour must stay exactly the same.

Today, when the pawn wears a mask, the code removes `existingMask` from apparel and assigns it to `thingMask`. It stores the result of `innerContainer.TryAdd(thingMask, false)` in `success` and branches on that. On failure it places `thingMask` near the pawn if `pawn.Map` is non-null. `thingMask` is just the same object under a wider type, and `success` is read only once. Both add noise, and the drop path names the mask differently from the removal above it. In the other branch, the first inventory item with defName "Apparel_GasMask" is cast to `Apparel` and kept in `immask`. That item is then removed, worn and marked forced.

I'll pass `existingMask` straight to `TryAdd` and `TryPlaceThing`, and put the `TryAdd` call directly in the `if`. An `Apparel` converts implicitly to `Thing`, so no cast or temporary is needed. I'll rename `immask` to `carriedMask` to pair with `existingMask`. I'm not extracting helpers or restructuring: the goal is readability without any change in behaviour. That includes the existing comments on the remove-before-add ordering and on a non-Apparel first match yielding null.

The edge cases stay as they are. A failed add still drops the mask near the pawn only when it has a map, and the "Inventory full" message still shows either way. A null `carriedMask` still ends the call silently. `outfits?.forcedHandler?` still guards pawns without outfit tracking. A test should cover all three paths: a successful add to inventory, a full inventory leading to a drop, and a carried mask being worn and forced.